Two related problems affect controls. A control can end up marked as a non-root while having no parent. In that state, asking it for its user, city, clan or hero, or for their ids, does not give an answer: the call keeps deferring to a root that never settles. Separately, when a control is attached with its own game object as the parent object, it finds itself as its own parent.

Such a control should answer from its own ids, falling back to the usual default object. When attached, it should link to the nearest other control above it, or become a root if there is none.

Today every data accessor (getUser, hasUser, UserId, getCity, hasCity, CityId, getClan, ClanId, getHero, HeroId) branches only on _isRoot, apart from HeroId's first check for a positive _heroId. A non-root forwards to getRootControl() and calls the same accessor there. That works when the chain of _parent links ends at a real root. But a control can have _isRoot false and _parent null, for example before it is attached or after a half-finished attach. Then getRootControl() probably has nowhere to go but the control itself, and the forwarding call re-enters the same non-root branch again and again. The comment promises the default object, never null, but the caller gets unbounded recursion instead.

The second cause is in the attach code. GetComponentInParent also checks goParent itself, as the existing comment says. So if goParent is the control's own game object, the lookup returns the control, and the control is recorded as its own parent. That is one concrete way to produce a self-referencing chain, and it also makes the control wrongly a non-root.

I want to fix both ends. In the accessors I'll treat "no parent" like "root": read the local _userId, _cityId, _clanId and _heroId, and fall back to the Defaults objects when the id isn't found. I could instead make getRootControl() robust or force _isRoot true wherever _parent is cleared. But the accessors are where the recursion actually happens, and guarding them directly covers any path that leaves the flags inconsistent, not just the ones I know about. In attach, when the lookup returns the control itself, I'll search again starting from goParent's transform parent. If that parent is null, p becomes null and the existing branch makes the control a root with _parent null. goParent is known to be non-null at that point, because p could only be non-null if goParent was, so the extra dereference is fine.

The hero accessors need the same treatment, with the existing rules kept. HeroId still returns a positive local _heroId first; only the fallback branch gains the parent check. In getHero the root branch widens to include parentless controls, and the branch for children with a parent stays as it is. hasCity and hasUser must match their getters, so each returns false for an unknown id rather than forwarding. Nothing outside these accessors and the attach lookup should need to change, though any other place that forwards to getRootControl() on _isRoot alone deserves a look.

Tests should cover several cases. A control with _isRoot false and _parent null must return its own ids and the Defaults objects for unknown ids, without recursing. A child with a parent must still read the root's user, city and clan, and must still prefer its own positive hero id. Attaching a control with its own object as goParent must link it to the next control up the hierarchy, or make it a root when there is none.